The device settings interface covers several things per network-list entry, such as the basic and enterprise security settings, but has no way to read or write an entry's IP address. Callers need to get and set that address per entry, the same way they handle the security settings.

The interface in namespace interop.SoltaRel exposes each advanced network-list property as an index-based pair of methods, get_Advanced_NetworkList_SecurityBasic and its setter, then the SecurityEnterprise pair. Nothing reaches an entry's IP address, so a caller can set up a network's security but not its addressing. I'll add a matching get/set pair taking a ushort index and an OA_NETWORK_IPADDRESS, and put it right after the enterprise-security pair. Keeping the same accessor style fits how callers elsewhere already use this interface, such as get_Advanced_AuthorList_AuthorProfile and its setter, instead of an indexer or a bulk accessor.

Since this is an interop interface, where the new pair sits in the member list probably matters to the native side's slot order. That needs checking against the native definition, and the OA_NETWORK_IPADDRESS struct layout has to exist and match. Every class implementing the interface will need the two members. A test should set an address at one index and read back the same value, leaving the other entries and their security settings unchanged.